The read path that hands decoded text back to the caller carries redundant code: a local that only aliases `count`, and what appears to be a repeated copy of the same bytes into the caller's buffer. The code should be tidied without changing what callers receive.

The read method logs the received string. If its UTF-8 size fits in `count`, it encodes straight into `buffer` at `offset` and clears `_readBuffer`. If not, it keeps the bytes past `count` in a new `extraBuffer`, stores that as `_readBuffer`, and returns `count`. `lengthIn` is just a copy of `count`, so I compare against `count` directly. In the overflow branch, the final `Array.Copy(bytes, 0, buffer, offset, count)` looks like a repeat of a copy already made earlier in that branch. I check that the earlier copy really exists before dropping this one. Otherwise the caller would get `count` bytes it never received. The same kind of inlining applies in a couple of neighbouring helpers.

Behaviour must stay the same. A test should read a message larger than `count` and check three things: the first call returns `count` bytes equal to the start of the UTF-8 encoding, later reads return the rest from `_readBuffer`, and a small message still fits in one read.